Many local variables in the S1M2 wafer stage driver have names that say the wrong thing, and that makes the code misleading to read. The number passed as the second argument when opening the Ethernet link is called a timeout. A digital input word is called doutData. A reference position is held in a variable called velocity. The helpers that judge vacuum all return something called bWaferOnStage, even when the result means "unload succeeded". Other locals are opaque, such as MyChnlpVar, asb and nChannelNo. Every name should describe what it holds, and the stage's behaviour must not change at all.

The driver works, but the local names say the wrong thing. In Connect, the literal 701 is stored in a variable called timeout and passed to OpenCommEthernetTCP. As far as I read that call, the second argument is probably the TCP port, so calling it a timeout invites someone to "tune" it. In GetSafeStatus and GetGripperCloseStatus, the value returned by ReadDigitalInput is named doutData, which suggests digital output. AxisReferencePosition stores GetRPosition in a variable called velocity and then logs it under "Position:{0}". In RzRangeStandardize, the feedback position read by GetFPosition is called targetPos, which is the opposite of what it is.

The vacuum helpers are the most harmful case. JudgeWaferUnloadSuccessIM and JudgeWaferUnloadSuccessSS both return a local called bWaferOnStage. Yet GetWaferExchangeStatus inverts their result to get WaferOnStage, and the comment there says true means the vacuum fell below the close limit, meaning there is no wafer. So the name claims the exact inverse of the meaning. I will call it unloadSuccess in those two methods. In JudgeVacuumOnState I will call it conditionMet, because that method only reports whether the comparison against vacuumValueLimit held on some iteration, in either direction. Naming it after the wafer is wrong for the greaterThanSpecifiedValue=false path. The remaining opaque names also get descriptive ones:
- MyChnlpVar in both read-modify-write output setters becomes outputValue.
- mChnlpVar, which holds Rz_Index_M, becomes rzIndexValue.
- nChannelNo in EdgeAcq becomes bufferNo, since it selects program buffer 5, not a channel.
- Out in GetWaferExchangeStatus becomes stageStatus.
- axisenum and asb in the diagnostics loop become axisName and motorState.

I am deliberately keeping this to pure renames. The code invites more, such as collapsing the repeated Enum.ToObject cast in EdgeAcq into one ProgramBuffer local, or turning the literal 701 into a named constant. Mixing structural edits into a naming pass would make review harder, and a rename is easy to check as behaviour-preserving. The same goes for member fields like mChannel and mAX and the misspelled ErorMsg. Renaming those reaches beyond local scope, so they are left alone. The log message texts stay as they are, including "GetWaferStatusWithoutMove" and "Stress FSResult Count", because someone may grep logs for them.

A few spots need care so the rename stays exact. RzRangeStandardize passes the variable by ref to MathLib.StdRz0ToN360 and then writes it back with SetFPosition. After the call it holds the standardized value, not the original one. currentPosition still reads acceptably there, because it remains the stage's current position, just re-based. In GetSafeStatus, the same inputData is masked several times with different bitdata values, and the active-low handling of bits 12 and 14 must be untouched. In GetWaferExchangeStatus, the WaferDeviceUnload and WaferDeviceLoad branches keep their negations. In JudgeWaferUnloadSuccessSS, the branch that scales mVacuumOpenValue by mVacuumOpenWithWaferIncreasePercent stays as it is.

Beyond this file, the FD stage driver's Connect has the same 701 argument, named m_nTimeout with a comment calling it a timeout in milliseconds. It should probably get the same name so the two drivers agree. Any sibling or simulated stage class with a similar Move2Point loop variable is worth a look too. While there, I should check the comments above the per-axis parameter loops, which state which axis list the count comes from. Those comments should match what the code actually indexes.

Since nothing should change at runtime, the main check is that everything compiles and that no name collides with an existing local or field. A useful regression test, against a faked channel if one is available, would pin down three things. GetWaferExchangeStatus for WaferDeviceUnload should report WaferOnStage as the inverse of the vacuum-below-limit result. GetGripperCloseStatus should map 0x5A to open and anything else to closed. AxisReferencePosition should return exactly what GetRPosition yields.